In the ModBus decorator's error-response handling, the formatted log message sits in a local variable with the meaningless name `str1`. That makes the code harder to read and maintain. Give it a descriptive name so the error path reads clearly. Logging behaviour and the returned status must stay exactly the same.

When a transaction response signals an error, this method takes the first element of transactionResponseBaseArray as text and maps it to a ModBusSpecificErrorCodeEnum through GetError. It then builds a string that names the command, the raw response and the error code, passes it to Logger.WriteError together with ResponseData, and returns CaDeviceStatusCode.ERROR converted to a byte. The only trouble is the name `str1`. It says nothing about what the value holds, and it sits right next to an `errMsg` variable, which is easy to confuse it with.

I am renaming it to errorMessage and leaving the format string, its arguments, the logger call and the return value untouched. The variable is local and used only in the next statement, so nothing else in the project needs to change. There is no behaviour to test here. The existing checks on the logged text and the ERROR return code should still pass as they are.